In the PrintProfile save method, the XmlSerializer local is named `xsl`. That name is unclear and suggests XSLT, which this method does not use. Give it a name that says what it is, so the save code reads plainly. Behaviour and file output must not change.

The save method builds an XmlSerializer for typeof(PrintProfile) and keeps it in a local called `xsl`. It sets up XmlWriterSettings with entitized newlines and indentation, opens an XmlWriter on filePath inside a using block, serializes `this`, and returns filePath. The only problem is the name: `xsl` reads like a stylesheet transform, and a reader has to look twice to see it is just the serializer. I will rename it to `serializer` at its declaration and at its single use in the Serialize call. I am not extracting a helper or caching a static serializer instance, because that would go past a readability fix.

The variable is local, so nothing outside the method depends on its name. The comments about public getters and setters and about entitizing newlines stay as they are, since they still hold. No tests should need to change. Any existing round-trip test of save and load, especially one with multi-line text, should still pass with identical output.